The bounding-box property on spatial items (geo points, boxes, regions, cells, routing edges) is called `Pages`, which misleads readers into thinking it concerns pagination. Rename it so the name plainly says it returns the item's geographic bounding box, keeping behaviour unchanged.

Everything stored in the tile index exposes its bounding box through a property named `Pages`. This applies to `BoundedEdge` here, to `GeoPoint`, to the rectangle type itself and to the cell handles. The index reads it on insert, remove, query and split. The name has nothing to do with what the property returns, an extent `GeoBox`. Comments such as "the Pages check on each candidate" read oddly because of it. The fix is a pure rename to `Bounds` across the `IPageSource` interface and every implementer and caller. The name of the `IPageSource` interface probably deserves a look too, but I'm leaving it alone for now to keep the scope small.

In `BoundedEdge` I also rename the backing field `pages` to `bounds` so the field and property agree. The extent computation that unions every edge's box before the `TileIndex` is built stays logically the same. Since an interface member changes, any implementer I miss will fail to compile, which helps catch them. Stale comments won't fail the build, so I'll search for leftover mentions. Existing index query and insert tests should pass unchanged. That is the check that behaviour is preserved.